The moving block (Gimmick01) visibly jumps every time its motion cycle restarts, because the restart lands partway through a sine wave. It should keep sliding back and forth, or up and down, smoothly and without a hitch, however long the scene runs.

Update increments t each frame. It sets the anchors from sinpuku * Mathf.Sin(t * 0.03f), on x when Vertical is false and on y otherwise, and only then resets t to 0 once t > 1080. So the last frame before the reset uses t = 1081, an argument of about 32.43 radians, and the next frame uses t = 1. That is well off a whole number of periods: sin(32.43) is roughly sin(1.01), while sin(0.03) is near zero, so the block snaps by a large fraction of sinpuku. The existing comment even admits this.

I could move to a float phase wrapped with 2π, but keeping the integer counter is the smallest fix. I only need the wrap point to sit on a multiple of 2π. With the reset at t > 1046, the last value is 1047, and 1047 * 0.03 ≈ 31.41, within 0.01 of 10π. The jump then becomes a normal step, and both axes benefit because they share t. I'll also update the comment. A test should run well past one full cycle, over 1200 frames, and check that anchorMin.x never changes by more than a small bound between consecutive frames.